In the registry lookups for the Excel local server and the registered DLL, some loop variables have names that don't match what they hold. In one method `entry` holds a list of registry values. In `RegisteredDll` `whole` holds a single registry key. The names should say what each variable is, so the logic is easier to read and review. Behaviour must not change.

Right now the Excel LocalServer32 lookup walks each key returned by `Registry(...)`, skips keys whose status is not "present", and puts `Data.Array(Data.Get(key, "values"))` into a variable called `entry`. That name suggests one item, but it holds the whole values array, and the loop over it then picks out the unnamed default value. In `RegisteredDll` the loop over keys under `RssClsid + "\\InprocServer32"` calls each key `whole`, which says nothing. The sibling method already calls its key `key`. This is part of a wider naming cleanup; the other diagnostic files get the same kind of renames (`previousSwap`, `seen`, `resultCount`, `osTraceDirectory`).

I plan to rename `entry` to `values`, matching the "values" field it reads, and `whole` to `key`, so both methods use the same word. Each rename is scoped to its own loop, and neither name clashes with a local: `RegisteredDll` already uses `value` for each item, not `values`. No control flow, comparison or expression changes, so the result depends on the registry data and the environment variables it expands, as before. A rebuild should catch any reference I miss. Existing tests for the server command lookup and `RegisteredDll` should pass unchanged. I could add a check that an unnamed default value is still picked and its environment variables are expanded.